The hook classes for the world-save event arguments, such as SaveWorldEventArgs and its nested OriginalMethodDelegate, declare their hook_ and orig_ delegate types inline, right beside the event accessors that use them. The same pattern repeats in the sibling classes for the new-world save, the cloud-aware save and the tile-entity saves. That mix makes the signatures hard to keep in step. I want the delegate signatures to be able to live apart from the event wiring. Hook authors write against names like hook_Invoke and orig_ctor, so every public name, nesting and parameter order has to stay exactly as it is.

Today SaveWorldEventArgs is a plain static class. Its ctor event resolves the constructor by reflection on every add and every remove, then hands the hook to HookEndpointManager. Inside it, OriginalMethodDelegate does the same for ctor, Invoke, BeginInvoke and EndInvoke. The bodies of both classes also declare the matching hook_ and orig_ delegate types. The events therefore depend on delegate types declared a few lines further down in the same type body, and the two kinds of code are interleaved.

I want the event accessors to stay where they are and the delegate declarations to move out. Marking both SaveWorldEventArgs and OriginalMethodDelegate as partial lets a second declaration supply hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke under the same nested names. The accessors do not change. They still refer to hook_EndInvoke and the other types by their simple names, and those resolve across the parts.

I could move the delegates to namespace level, or into a shared holder type, but either would change their fully qualified names. Hook authors type SaveWorldEventArgs.OriginalMethodDelegate.hook_Invoke, so either option breaks them. Static classes cannot inherit, so a base type is not an option either. Partial classes are the only approach that keeps the public surface identical. I am applying the same treatment to SaveNewWorldEventArgs, the _SaveWorldEventArgs variant and the tile-entity and pressure-plate classes so they all follow one layout.

The details to get right are small. Every declaration of a given class has to say partial, with the same accessibility and static modifier. The enclosing type that wraps these classes probably needs the same check, because the new part must nest identically. The EditorBrowsable(Never) attribute has to carry over so the delegates stay hidden from completion. The new part also needs the usings for AsyncCallback, IAsyncResult and the EditorBrowsable attribute. I also want to keep the doc comments that warn that the bool flags bind by position.

Parameter order is the easiest thing to break silently. SaveWorldEventArgs takes resetTime, useTemps, canBeSkipped. _SaveWorldEventArgs puts useCloudSaving in front of those three. SaveNewWorldEventArgs takes no flags at all. A reordered copy still compiles, but a hook would then read each flag under the wrong name. I will move each signature as written, including the object @object and nint method pair on the delegate constructors.

A test should first confirm that the project builds with the declarations split. It should then use reflection to check that each nested delegate type still exists under its old name. It should compare each type's Invoke parameter names, types and order with the current signatures, paying particular attention to the three-flag and four-flag Invoke variants. Finally, it should add an Invoke hook and remove it again, to confirm the accessors still bind to the relocated delegate types.